When the balance sheet (Bilanz) or income statement (Erfolgsrechnung) is generated, it shows only the selected period. These two reports should also show the same period one year earlier beside the current figures, so readers can compare the two years directly.

Today the report setup fills the budget quarter options in a loop. It then applies whatever caller-supplied optionen dictionary it gets, falling back to an empty one. Nothing turns on the previous-year columns, so Bilanz and Erfolgsrechnung render only von to bis. I add a check on reportName ending in ".Bilanz" or ".Erfolgsrechnung" and set three things: VorjahresdatenInUse to true, plus a from/to range that is von and bis each shifted back one year with AddYears(-1). I set these before the loop over optionen, so a caller can still override or switch off the previous-year data. Hardcoding them after the loop would take that control away.

One inconsistency I notice: the quarter options call ToUniversalTime(), as their names ending in UTC suggest. The new dates do not convert, and I still need to check whether von and bis are already UTC. AddYears on 29 February lands on 28 February, which is fine here. A test should check that both report types get the flag and the shifted range, that other reports get none of it, and that values in optionen win.